When several controllers share the top skill score, the esports play button does not reliably pick the first of them. Only a two-way tie for first is guaranteed to go to the lower-numbered slot; with three or more equal scores, the slot-order bumping can leave a later slot holding rank 7, so a different controller is chosen than the player would expect. Ties among the five controller slots should always resolve to the lowest-numbered one. For example, if all five controller skills are equal, controller 1 should be picked. The code comments should describe the real ranking.

Right now getcontroller gives each of the eight slots a rank equal to the number of other scores it strictly beats. Equal scores therefore start with equal ranks. The chain of loop1-style calls then pulls them apart: any slot whose rank is shared moves up until it finds a free rank, working in slot order. The click handler picks controlid from whichever of slots 1 to 5 ends up at rank 7, and keeps the keyboard if none does.

The bumping only reads as "lower slot wins" in the two-way case the tie-break comment gives. There, scores 4,4,0,0,0 start slots 1 and 2 at rank 6, slot 1 moves to 7, and slot 2 stays at 6. With five equal scores, each of slots 1 to 5 starts on the same rank. Slot 1 climbs to the first free rank above it, then slot 2 climbs past that, and so on, so the highest rank probably lands on a later slot, not slot 1. The winner then depends on how the climbing plays out rather than on a clear rule. That is the bug: a tie for best controller should go to controller 1.

I could rewrite the loop functions to climb in a different order, but that keeps an order-dependent search whose result is hard to reason about. Breaking the tie while counting is simpler. Among slots 1 to 5, a lower-numbered slot compares with >= against each higher-numbered slot, and a higher-numbered slot keeps a strict > against each lower one. Each pair of equal scores then gives exactly one win, always to the smaller slot number, so slots 1 to 5 can never share a rank with each other. Comparisons against slots 6 to 8 stay strict both ways, because those slots are not controller choices and I don't want to change how they rank. That means ranks can still be shared when a controller slot scores the same as slot 6, 7 or 8, or when those three tie among themselves. So the existing loop calls stay in place as a fallback for those cases only.

Edge cases: when every score is 0, slot 1 now gets rank 4 (it wins against slots 2 to 5 and not against 6 to 8), and slots 2 to 4 get 3, 2 and 1. Slot 5 starts at 0 and shares that rank with the other zeros, so it and slots 6 and 7 get moved up by the loops. The comment in the click handler should then read 4,3,2,1,5,6,7,0 for slots 1 to 8, and no controller slot reaches 7, so controlid stays 1 as before. The 5,3,3,0,0 example now gives slot 1 rank 7, slot 2 rank 6 and slot 3 rank 5 directly, with no bumping. The 4,4 example starts slot 1 at 7 and slot 2 at 6.

Besides the comparisons, three comments need rewriting so they don't describe the old behaviour: the summary on getcontroller, the all-zeros example in the click handler, and the tie-break comment before the loop calls. The claim that ranks end up distinct so only one check can match 7 still holds.

For the test, the existing lobby click case should set gamerdata.controlskill1 to controlskill5 all to the same value, which probably feeds skill1pts to skill5pts. It should then assert that gamermaster.controllerpick is 1, while still checking the match title, the opponent nick and that nothing was logged.